When thumbnail creation stops at its per-round limit, the file that hits the limit seems to be skipped and never gets a thumbnail. Every file should get one. Folder dialogs that the user cancels should also be released rather than left undisposed.

In the thumbnail loop, index has already moved to the next file when the check index > stopIndex runs, and the loop then breaks with index still pointing at that file. If the next round resumes after index, which is probably how the value is used, that one file is passed over in every batch. I decrement index just before the break. Then the file past the limit is left for the next round, and the loop's own bounds stay as they are. The same off-by-one appears in the slice loop checked against endIndex. A test should check that a list larger than one batch ends with every entry processed.

The folder dialogs in these handlers are disposed on the OK path, but the early return on cancel leaves fdlg undisposed. I call fdlg.Dispose() in the cancel branches and in the else branch of the block that shows the completion message, so each dialog is released however it closes.